In SerializerDeserializerThread, the Deserialize method's boolean parameter is named as if it controls something "after serialize", while it actually sets whether the deserialize callback runs on the main thread. The name should match what it does, so callers and readers aren't misled when reading or using named arguments.

Deserialize takes a flag called bMainThreadAfterSerialize and copies it straight into threadDeserialize.bMainThreadAfterDeserialize. The behavior is correct. Only the name is wrong, probably carried over from the serialize counterpart. Anyone reading the signature would think it relates to serialization. The fix is to rename the parameter to bMainThreadAfterDeserialize so it matches the message field it feeds. I'm not changing the field or adding an overload. A pure rename keeps the method's shape and its positional callers intact, and nothing about threading or the rented-buffer copy changes.

The one edge case is callers that pass the argument by name. Those would stop compiling, so I still need to search the project for bMainThreadAfterSerialize: in any named call to Deserialize. The same cleanup covers similar misnamings elsewhere, such as IsAlreadyingRegisteringSceneBehaviours and the lobby and removal-count locals. No new test is needed. An existing deserialize round trip should still invoke onDeserialized on the expected thread for both flag values.